Three table features misbehave. First, when the cursor sits in a cell aligned center-center or center-right, the table alignment menu marks center-left as checked. The check should match the cell the cursor is in. Second, Find over the whole document skips tables entirely, so text typed into cells can never be found that way. Third, exporting a table as a grid puts row breaks in the wrong places when a cell contains a line break. Rows should still end after every third cell. All three mislead the user, and the export produces a wrong file.

The first fault is in the switch that maps a cell's TableTextAlign to the alignment menu item to check. Both the CenterCenter and CenterRight cases set curTsmi to tsmTableAlignCenterLeft, which looks like a copy-paste slip. The fix is to point them at tsmTableAlignCenterCenter and tsmTableAlignCenterRight. The other cases probably need a quick look for the same slip. The test should apply an alignment through TableAlignButton_Click and then move to another cell with Tab. It should check that the menu shows that cell's alignment, then click back into the first cell and check that its alignment is shown again.

The second fault is in the whole-document branch of the find dialog. Its own comment says it checks only text labels and passes tables over. The loop walks pageItem.GraphicsItems and calls Find only on GText. GTable already has a Find with the same arguments and a return value of 1 on a match. The simplest fix is to add a table branch that mirrors the text one: set Parent to _pnlView, call table.Find, and break on 1. I would rather do that than write separate cell-walking code in the dialog. Whether GTable.Find carries its own position across repeated Find clicks still needs checking. The comment should then say that labels and tables are checked page by page. A test can type "cat" into a cell, search for it with cmbFindRange on whole document, and assert that no dialog appears and the table ends up selected.

The third fault is in the grid export. In the branch that ends a cell at its line break, the row-end check iAll % 3 == 0 runs before iAll++. The comment there admits this is unlike the other cell-ending branches. So a cell that ends this way is counted one behind, and the 0x0A row terminator lands one cell off. The fix is to increment iAll first and then test, which matches the other branches. I don't want to change the other branches, since they already agree with each other.

The edge cases are a table whose first cell has two lines and cells that follow with a single line. That mix is exactly what breaks the count. Tables with fewer than three cells still hit the row-end check at each cell end.

The export test fills a cell with "A\rB", adds a plain cell "C", and exports with rdoGrid to a temp path. It then asserts that the file bytes contain the expected sequence, including the 0x0A row break after the third cell. That pins the terminator's position rather than just its presence.